No boat can ever reach the end of the generated level: it sits so far out that every round ends on the timer. The fastest boat, the Airboat, should be able to reach it within a normal 60-second round and get the game-over screen. Slower boats should still end by the timer.

Right now the level builder puts the LevelEnd object at x = 100000. At 5 units a second, a 60 s round covers about 300 units, so the end is never reached. I want to move it so its near edge sits at 280. The trigger circle has a radius of 20, so its centre goes at 300. That makes the Airboat reach it at about 56 s. The Jon Boat, at 3 a second, covers about 240 units even in its longest rounds with time bonuses, so its rounds still end by the timer. I'd rather tune this one position than add a per-boat rule, because the speeds already do the sorting.

The default of the controller's levelEnd field is becoming true, and its Update early-return now also depends on gameOverShowing. So the builder has to set levelEnd to false explicitly when it creates the controller. Otherwise a new round would probably start as if it had already ended.

The existing round test runs the Airboat for the full 60 s, so it would now hit the end. I'll switch it to the Jon Boat at 3 a second. A new test should pin down the Airboat case:
- levelEnd is still false at 50 s and true by 58 s.
- The timer ratio is still positive when the end is reached.
- The game-over panel shows a distance between 270 and 290.
- Return to Bait Shop still loads the BaitShop level.